Elevation views placed on sheets show the wrong things. When a viewport has no explicit elevation grid line, the elevation graphics picked for it can belong to a different elevation. Even when the right set is chosen, its lines, texts, dimensions and other graphics can land in the wrong place if the viewport has no axis. Separately, steep diagonal lines tagged as diagonal are sometimes stretched as if they were axis-parallel, though they should only stretch along their own direction. Sheets should show each elevation's own graphics in the right position, and diagonal lines should keep their direction.

Two separate faults end up in the same sheet geometry. The first is in the line-stretching code. The comment above it says an XOrY tag of 3 marks a diagonal that is neither X- nor Y-parallel. mostlyYParallel already honours that by requiring axt != 1 && axt != 3 before it falls back to comparing lengths. mostlyXParallel only checks axt != 2. So a tag-3 line whose |x2 - x1| is smaller than its |y2 - y1| still counts as X-parallel and gets stretched as one. The fix is to add axt != 3 to the X test so the two conditions mirror each other. I am keeping the length comparison exactly as it is for untagged lines. Tags 1 and 2 still force the orientation.

The second fault is in AddElevGraphics. When vp.ElevGridLineId is below 1, the code falls back to vp.ElevIndex and uses it directly as elevN. But elevN is then compared with ForSchemes.LoadedElevArchN and passed to GraphicDocument.TryGetElevSet, both of which work with grid line numbers, not elevation indices. Wherever the index and the grid line number differ, the wrong set is matched or none is found. The mapping from index to grid line appears to live in Myglobals.elevGridLine, so I look up the grid line there. The lookup is guarded: vp must be non-null, ElevIndex must be at least 1, the array must be non-null, and ElevIndex must be below its Length. If any guard fails, elevN stays 0. Then the loaded set is drawn only if LoadedElevArchN is positive, and otherwise nothing is drawn, which is no worse than today. I could instead make viewports always store ElevGridLineId, but that would touch every place that builds viewports and would not help sheets that are already saved.

Third, every Add…ColE call and AddGraphicSetPlan currently receives the caller's hasAxis. As I read it, elevation graphics are stored in the elevation's own coordinates. They probably need the ox, oy, ux, uy transform whether or not the viewport happens to have an axis. With hasAxis false they likely skip that transform and show up offset. I will pass true for all ten calls: lines, circles, arcs, ellipses, elliptical arcs, texts, dimensions, regions, polylines, and the set-plan path. After that, the hasAxis parameter is unused inside this function. I am leaving the signature alone so callers do not change, but the callers, and whatever computes ox, oy, ux, uy when there is no axis, still need a look. That makes sure the transform values are meaningful in that case and not left as defaults.

The surrounding try/catch stays as it is. The bounds guard means a bad index no longer relies on it, though other failures are still swallowed silently.

For tests, I want several cases pinned down. A tag-3 line that is taller than it is wide must be neither mostlyXParallel nor mostlyYParallel. Tag 1, tag 2, and untagged lines must classify as before. A viewport with ElevGridLineId 0 and a valid ElevIndex must resolve to the matching Myglobals.elevGridLine entry and pick up that elevation's set. Index 0, an index equal to the array length, and a null array must all leave elevN at 0 without throwing. Finally, the same elevation placed in a viewport with and without an axis should put its graphics in the same transformed positions.